In Level021, the field that records whether the flute was played is named m_bSetL12Flute, but it belongs to level 21. That name points readers at level 12 and invites confusion or misuse. The name should match this level, and gameplay must stay exactly as it is now.

Level021 keeps a private bool, m_bSetL12Flute. SetL21Flute sets it to true after scaling the chat away and playing the effect. SetL21DrinkXH reads it to choose the branch that calls Success and GetAchieve(0) over the failing path that the comment ties to SnakeTakeRole. Its doc comment already talks about SetL21Flute and SetL21DrinkXH, so the "L12" in the field name is a digit swap. It probably makes anyone scanning other levels think it is shared state for level 12.

The fix is to rename the field to m_bSetL21Flute at its declaration, its one assignment and its one read. I am not changing the logic, including the fact that the class never resets the flag. Because the field is private, no other file should refer to it, but I still want a project-wide search for the old name in case reflection or inspector serialization uses it. A test should confirm that drinking after the flute still succeeds and that drinking without it still fails.